After I sort the invoice list by a column, pressing Enter on an invoice opens a different invoice for editing. Pressing Delete removes the wrong invoice, which is worse. The row I pick should always be the invoice that gets edited or deleted, however the grid is sorted. The tests should also cover two related parts of bill download. Downloading the same invoice a second time should still work and produce the same PDF. The printed round-off should be the amount the total was actually rounded up by, not whatever value the stored header holds.

Right now `FrmInvoiceList` finds the invoice to open or delete by looking up `allInvoices` at the grid row's index. The code's own comment says this only works while rows stay in list order. Sorting by a column header reorders the rows but leaves the list alone, so the index points at some other invoice. `OpenInvoiceEditForm` then sets `GlobalSD.InvoiceId` to that wrong id, and the delete path passes the wrong id to `_invoiceService.Delete`.

The grid already holds a hidden `InvoiceId` cell on every row, and that cell moves with its row when the grid sorts. I'll read the id from that cell in both places. I could instead block sorting, or re-sort `allInvoices` to match the grid. Blocking takes away something users want. Re-sorting means keeping two orderings in step, which is exactly the kind of coupling that failed here. With the id read from the cell, any reordering or filtering the grid does later is handled too.

The test needs to drive the real form. I'll add two invoices, 00001 and 00002, show a `Dashboard`, and open `FrmInvoiceList` as an MDI child of it. Then I'll sort `gridInvoiceList` ascending by `InvoiceNum` so 00001 is on row 0, select that row, and call the private `GridInvoiceList_KeyDown` through reflection. For Enter, I'll check that the `FrmGenerateBill` that opens has its private `invoiceId` equal to the first invoice's id. For Delete, a confirmation box and then a success box open modally. A WinForms timer will set `DialogResult.Yes` on any open modal form so both get answered. After that I'll check that only 00002 remains. The test only catches the bug if the list's default order differs from ascending invoice number. I expect the list shows newest first, but I still need to confirm that. Because the test creates a `Dashboard`, the throwaway `Dashboard` in `BtnDashboard_Click` should also be disposed, along with its tray icon and timer. Otherwise those resources build up during the test run.

For bill download, the existing test calls `BillHelper.GenerateOrOpenBill` once. I'll call it twice for the same invoice, so that downloading again when the PDF already exists still writes the same file. The assertions run on the second output. I'll also check that the PDF text contains "₹ 0.92". That is the gap between 465.08 and the rounded total of 466, so the printed round-off has to be computed from the total and not copied from the header. The existing checks stay the same, including that no Temp/Invoices folder is left behind.

One edge case is the Delete path's use of `CurrentRow`. The test sets `CurrentCell` on row 0 first, so `CurrentRow` is the sorted first row. Casting the cell value to int assumes the hidden column is always filled when rows are added, and I should confirm the fetch code does that. The tests also rely on `using` to dispose the bill form and the timer, so no modal answerer keeps running into other tests.